Several properties and calls carry casts that convert a value to the type it already has. They add noise, trigger redundant-cast warnings, and the `as` form wrongly hints that the tree accessors might hand back null on a type mismatch. The code should read plainly with unchanged behaviour.

Today `WbsTree`, `GCOTree` and `GetPbsTreeBase()` return `_wbsTreeNode as WbsTreeBase`, `_gcoTreeNode as GCOTreeCostObject` and `_pbsTreeNode as PBSTreeBase`. The backing fields are probably declared as those types or subtypes of them already, so the `as` can never fail. Returning the field directly only compiles if that holds, so the compiler confirms it. A reader seeing `as`, though, expects a possible null from a type mismatch and may add pointless null checks. This is part of a wider cleanup of the same kind: the `(object)` cast on an event handler argument, the `(System.Reflection.Missing)` casts on `Missing.Value`, the `(double)` cast on `appropriation.Code`, and the `(Int32)` casts on `Field<int>` in the `orderby` clauses.

I am dropping the casts rather than changing the field types, because the fields are already right. Behaviour stays the same. A null field still returns null, and the same instance comes back. A test should set each tree node and check that the accessor returns that exact reference, and check that an unset node yields null.